The scroll bar's paint code and the list's visible-row calculation wrap values in float casts that appear to be redundant. They clutter the arithmetic. I want them gone while the bar's block position and size, its border, and the number of visible list rows stay exactly as they are.

In the paint routine, itemHeight is computed as Height cast to float divided by itemCount, and the border pen is built with borderWidth cast to float. The nearby comment says an itemCount of 0 gives an infinite height. That only holds for floating-point division, which the cast on Height already forces, so the comment does not show that Height is already a float on these controls, nor that borderWidth is. If they both are, both casts do nothing. The list's visibleItems expression casts Height to float before dividing by itemSize.Height, which looks just as redundant.

The risk is that the arithmetic quietly changes. Before I drop any cast, I still need to check the declared types of Height, borderWidth and itemSize.Height. If Height turns out to be an int, dropping the cast would make the division integer-based and change blobTop and the block height. With an itemCount of 0, it would also throw instead of giving infinity. I am keeping the outer int cast and the minus one in visibleItems, because those decide the row count. A test should pin down the examples from the comments: Height 100 with 10 items and ScrollIndex 3 puts the block at Top+30, and Height 100 with a row height of 20 gives 4 visible rows.